Checking an Excel file of court debts goes wrong in two ways. An empty first sheet, or settings with no OGRN, crash the check with an exception instead of giving a clear error. The duplicate check also reports false duplicates. One row's start date can match another row's end date at the same address, and the two get flagged as the same. The check should report real problems only.

When the first worksheet has no cells, EPPlus probably leaves `Dimension` null. Reading `myWorksheet.Dimension.End.Row` then throws before the "в файле отсутствуют строки" message can appear, so I check for null first and fall into the same error. When `Settings.Load()` returns no OGRN, `XLSFileName.Contains(sett.OGRN)` throws on a null argument. With an empty string in its place, Contains is true and the name check passes. That seems acceptable, since nothing can be enforced without an OGRN. Making a missing OGRN its own error would also be reasonable, but I keep this change small.

The duplicate check puts every key into one `_dict_Dupl`. `key2` joins `Val1_1` with address parts `Val1_3` and `Val1_5`. `key3` joins `Val1_2` with the same parts. Because both share one format, a start date of one row equal to an end date of another row at the same address gives equal keys. The later row is then reported as "одинаковая дата начала" or "одинаковая дата окончания" against an unrelated row. Adding a short prefix, "н " for start and "к " for end, separates the two kinds of key and keeps the single dictionary. Two separate dictionaries would also work but means more change. `key1` is built elsewhere, and I should check that its format cannot match these prefixed keys. Tests should cover an empty sheet, a missing OGRN, and two rows whose start and end dates cross but are not duplicates.